For columns with scale 0, the mapped CLR type is sometimes too narrow for the declared precision. For example, precision 3 maps to byte, yet 999 does not fit. Every value the precision allows should fit in the chosen integral type.

Today, when Scale is 0, the code picks bool for precision 1, byte up to 3, short up to 5, int up to 10 and long up to 20, and decimal for anything wider. Those cutoffs treat each type's maximum digit count as if every number with that many digits fits. It does not: 999 overflows byte (255), 99999 overflows short, ten nines overflow int, and a 19- or 20-digit value overflows long. So reading such a column can overflow or throw. The safe bound is one digit fewer than the type's maximum. That gives 2, 4, 9 and 18.

I am only tightening the comparisons and fixing the comment's examples. I keep the existing chain and the decimal fallback, and I leave the precision 1 case as it is. Tests should check each boundary: 2 gives byte and 3 gives short, 4 gives short and 5 gives int, 9 gives int and 10 gives long, 18 gives long and 19 gives decimal. Callers that expect the old types for the affected precisions probably need a look.